The value-encoding builders, including the transaction stock builder, are coupled to things that are being retired or reshaped. They rely on a shared constants holder for the field separator, call the data-field builders in a form that no longer matches the builders' shared signature, and hand the whole plot definition to encoding definitions that should not hold it. The builders need to line up with these changes while parsing the same "date, value" field lists into the same encoding as today.

Today this builder splits `valueOption.field` with `_EscapedCharacterStringUtility._split` using `_Constants.fieldSeparator`. It offers each piece first to the date data-field builder, moving on when that succeeds. Otherwise it offers the piece to the number builder until a number field is found. It then builds a `_TransactionStockValueEncodingDefinition` with `plotDefinition` as the first argument. The data-field builders now take a third argument, which the Sankey builder already passes as null to `_DataFieldDefinitionBuilder`. The encoding-definition constructors, such as the XY, number-range and Sankey ones, are dropping the plot definition. This file has to follow both changes, or it will not compile.

I'll split explicitly on "," as the Sankey and stock OHLC builders do. The separator constant was probably "," already, so escaped commas and the field order should parse as before. I'll pass null as the new third argument to both the date and number builders, which probably keeps their previous behaviour. I'll also drop `plotDefinition` from the constructor call. Whatever in the transaction stock definition used the plot definition needs a look, so that it gets the plot definition some other way. Tests should check three things: a "date,value" field still yields a number definition, a single number field with no date is still handled, and a field with an escaped comma is not split.